The RTSP server tests only check SETUP with a well-formed UDP transport. There is no check of what SETUP does while audio is playing and the client asks for a transport the server cannot serve, such as interleaved TCP, or sends a transport header with no client ports. Pin down those error responses so regressions show up.

Today the test sends SETUP with the valid transport while nothing plays and expects NotFound. It then sets audio.IsPlaying to true and sets up a session with that same transport, then expects PLAY to return Ok. Nothing covers a malformed or unsupported Transport header once a stream is available, so a server that quietly accepted interleaved TCP, or failed on a missing client_port, would still pass.

I am adding two assertions after IsPlaying becomes true and before the good SETUP. "RTP/AVP/TCP;unicast;interleaved=0-1" should get UnsupportedTransport, because the server only streams RTP over UDP. "RTP/AVP;unicast" with no client ports should get BadRequest, because there is nowhere to send packets. Putting them before the good SETUP also checks that a rejected SETUP leaves no session behind that would break the later SETUP and PLAY. I still need to confirm that the UnsupportedTransport and BadRequest status helpers exist next to NotFound and Ok.